When a user has never picked a font or colours for the floating bar, those Settings columns are empty. The bar then ignores the other saved settings too: opacity and the border option fall back to defaults. Also, if the repeat-count box is cleared while the user is retyping it and audio is on, the bar should simply not repeat and keep advancing to the next word.

The settings reader in StudyForm takes the single Settings row and casts MiniShowFont, ForeColor and BackColor straight to byte[] before deserializing them. Its own comment says any failed read or cast skips the rest. On a row where those blobs were never written, the first cast fails on the null value, so Opacity, Opt2 and everything after them keep their designer defaults. I want a missing blob to mean "keep the default for this one item" and the rest still to be read. That means reading each column with an as byte[] and deserializing only when the result is non-null. I prefer this to writing default blobs into new rows, because existing databases already have NULLs. I also prefer it to wrapping each block in its own catch, because an absent value is an expected case and not a failure.

For tests, I set the three blobs to NULL, Opacity to 0.5 and Opt2 to true, open the bar, and check that Opacity is 0.5 and BorderToolStripMenuItem is checked. In the existing bar test I also check the repeat edge case. With checkBoxPlayAudio on and RepeatNtoolStripComboBox empty, one timerMiniShow_Tick must change labelBar's text. The tick's handling of the repeat count still needs a look: an empty box should count as no repeat, not as an error.